The touch-handling scripts, including exitButton, contain awkward leftover code. They copy a fresh RaycastHit into a throwaway local before raycasting, and they use redundant temporaries and casts. It should read as plain, idiomatic C# so it is easier to maintain, with gameplay behaving exactly as before.

In exitButton, the touch loop builds a new RaycastHit into `hit`, copies it into `innerHit`, and then passes `innerHit` as the out parameter of Physics.Raycast. The collider check also reads `innerHit`. The copy does nothing. Raycast assigns the out argument regardless, and `hit` is never used after that. I'll drop `innerHit` and raycast into `hit` directly. The condition stays the same: a hit within 1000 units whose collider's gameObject is this object. The scale and colour code after it does not change. I could also drop the `new RaycastHit()` initialiser, but keeping the declaration keeps the edit minimal.

The same pattern is in StageSelectButton and exitGameHUD, so I'll fix those the same way. Nearby cleanups follow the same idea. One collapses chained scale assignments into read-modify-write. In fixBullet, the needless cast on FindWithTag goes and the -1/1 temporaries are inlined. A test should confirm that tapping the button still triggers the press scale and the colour change.